The startup tests and the code they exercise still use opaque type names: the CRT support namespace is called `b`, and the gcroot-holding type is called `ll`. Across the project, other such names are already being replaced with meaningful ones. For example, std::string layouts are now `std.basic_string`, and the msclr text buffers are now `char_buffer` and `wchar_buffer`. The startup tests need to follow the same naming so they keep compiling against the renamed types. They should also read clearly, showing which CRT initialization progress fields, module-uninitializer handlers and exception types they check.

Today the startup tests refer to `b.Progress`, `b.ModuleUninitializer`, `b.LanguageSupport` and `b.ModuleLoadExceptionHandlerException`. They also cast a `LanguageSupport` pointer to `ll*` when reading its message through `Module1.GcRootGetString`. The module code is being renamed in step. The static constructor of `Module1` and `bgt` are switching to `CrtImplementationDetails.LanguageSupport` and `CrtImplementationDetails.Progress`, and `GcRootSetString` now takes a `gcroot*`. So the test file will stop compiling unless it uses the same names. The names `b` and `ll` are unclear. `CrtImplementationDetails` and `gcroot` say what the types are for: the C++/CLI runtime's startup machinery, and a GC root holding a managed string.

The fix is purely a rename at every use site in the tests. `AssertInitialized` checks three progress fields for Finished and `_nativeInitProgress` for NotStarted. Those comparisons change only in the enum's qualifying namespace, so the expected values stay exactly as they are. The reflection lookup of `_handlers` on the module uninitializer keeps the same field name and binding flags; only the type it reflects over is spelled differently. The failure-message assertion keeps its exact text, "The C++ module failed to load during registration for the unload events.\n"; only the pointer cast changes to `gcroot*`. I won't introduce a type alias or a `using` for the old names. The point is to get rid of `b` everywhere, and an alias would just hide it again.

One edge case is that `b` is also a common local variable name. In the native tests there is a local `std.basic_string b`, which would have collided with a namespace called `b`. Moving off that namespace name removes the ambiguity. In this file I need to make sure no leftover reference to `b.` or `ll*` remains. Other files still need a look for the same names, including wherever the `CrtImplementationDetails` types and `gcroot` are declared, and the helpers like `GcRootGetString` that take the pointer.

The tests themselves should keep pinning down the same behaviour. After startup, vtable, process and appdomain progress are Finished, native progress is NotStarted, and `_initialized` is 1. `Module1.DomainUnload` is registered among the uninitializer's handlers. `LanguageSupportInitialize` leaves the unload-registration message in the gcroot. A nested module load failure surfaces both the inner and nested exceptions. If these still pass after the rename, the rename changed no behaviour.